When I start a new invoice from the main menu and pick a folder in its folder combo, the invoice does not reliably take over that folder's client and pending expenses. The folder should be selected, the client filled in, and the folder's available concepts listed with their totals. Otherwise the user has to fill in by hand what the folder already knows.

The folder combo has an "else" branch that runs when the value comes back empty. An empty value is replaced by the last folder used, carpetaActual, so a chosen folder cannot be blanked. Today that replacement only happens when comboCarpeta.EditValue differs from carpetaActual. The comment says this is meant to stop the handler from looping when it puts the value back. My suspicion is that this guard is too clever. On a fresh invoice the combo goes through open-popup-then-select. When the comparison says "equal", the value is not reassigned. The path that loads the client and the expenses probably never completes for the folder picked next. I still need to look at how this branch interacts with the EditValue change handler. My plan is to always reassign carpetaActual in that branch and drop the comparison. I rely on reassigning an equal value being harmless. I'll also trim the comment so it no longer claims the guard exists, and check that the handler doesn't re-enter.

The test should drive the real UI the way a user would. It clicks bBINuevaFactura on the main form without waiting, then waits for frmVentas. It opens comboCarpeta with its first button and selects the folder by its exact text. It reads three things: the combo's EditValue, the EditValue of cboCliente, and the "Total" of every row in gridViewConceptosDisponibles. It should expect the folder, the client as an int, and exactly two rows, 400 and 300. Those two rows are presumably what DatosCarpetas.Carpeta sets up. In a finally block it closes any open frmVentas or frmListadoFacturas so later tests start clean.